When a skill freezes a mounted squad by setting its animation speed to zero, the squad keeps moving and can still switch animation states. A mounted squad has a leader but no followers. It should stop on a speed of zero and play no new state until a positive speed is given again, the same way squads with followers behave.

SetAnimPlaySpeed returns at once when followActions is null. A mounted squad, probably one of a BType like HorseGuard, only has a leader Animator and has no follower formation. For such a squad the method returns before it sets animSotp and before it sets leader.speed. So a skill that calls it with zero, probably through EffectManager.PlayAnimSpeed, does nothing: the leader keeps animating, and PlayAnimation is not blocked. I could add a separate mounted-only path, but the simplest fix is to move the null check on followActions down so it guards only the loop over followers. The animSotp flag and the leader speed then apply to every squad. The existing null check on leader still covers squads without a leader.

The test should build a squad with a single leader Animator child and no followers, then call Init with a mounted BType. It should set the speed to 0 and check that leader.speed is 0 and that PlayAnimation(Attack1) does not become the current state. It should then set the speed to 1 and check that Attack1 does play.